The rule that the left output tray (UC_EXT_TRAY) is offered for test prints only on Kurofune-controlled machines is written out twice: once in the test-print tray list and again in a test helper. Any caller asking whether a tray is offered has to remember to repeat it. The tray-label lookup itself should answer correctly for the machine's controller, so the rule lives in one place.

Today GetObdaviaWordingId only maps a printer tray ID to a resource key through _table, and it returns a label key for UC_EXT_TRAY no matter what the controller is. The tray list in the print-test wizard then adds its own condition: skip UC_EXT_TRAY unless ExternalType is Kurofune. The test helper ListedOutputBins repeats that same condition. The cause is that the Kurofune-only fact about the left tray sits outside the lookup that already means "null when not offered".

I'll have the lookup take the ExternalControlType and return null for UC_EXT_TRAY on anything other than Kurofune, and I'll update its doc comment to match. Both callers then just check for a null or empty result. I'm folding the rule into the existing null contract rather than adding a separate predicate, because callers already filter on that contract. Other trays still go through the table unchanged. Every caller has to pass the type. A test should check that UC_EXT_TRAY gets a key on Kurofune, gets null on GW and Fiery, and that other trays get their key on every controller.